In the add-assignment form, switching between assignment types can leave the wrong controls visible. The song and stars views don't reliably show their second selector, and the stars view can still display a leftover search-result label. Opening the missions view without progression data loaded crashes. Each type should show its own controls cleanly, and missions should open without a crash.

The song view populates SecondSelector and hides SearchResultLabel, but it never makes the selector visible. The stars view only populates the selector and touches neither object. Another view, probably search or missions, likely hides the selector or shows the label. Switching back from that view then leaves the selector hidden, or the stale label on screen. This depends on what SwitchObjects toggles, which I still need to check. Setting the visibility explicitly in each Show method is the most local fix, and each view's state then stops depending on the order in which views were visited.

ShowMissions dereferences profile.Progression.HomeworkMissions directly, so a profile with null Progression throws. When Progression is null, I fall back to an empty sequence of categories. The loop then builds an empty dict, and the form opens with no mission choices instead of crashing.

Tests should cover switching from each type to song or stars and asserting that the selector is visible and the label hidden. They should also open missions with null Progression.